The tests that run MigConsole.exe against a batch folder each build the launch command themselves. They find the executable next to the test assembly, run it under mono with the "$$=<folder>" argument, and turn shell execution off. The same long expression is copied into several console tests and into the Office 365 migration test, and one copy builds its path from a local bin variable instead. I want a single shared way for tests to start the console on a batch folder, so that any change to how the console is launched happens in one place.

Right now each console test starts MigConsole.exe by calling Process.Start with a ProcessStartInfo for "mono". The arguments are the quoted executable path and a quoted "$$=" plus the batch folder, with UseShellExecute set to False. In two tests the path comes from the directory of the FrmNewConsole assembly. The requeue test builds it from a bin variable instead, and the Office365MigrationTests test has the whole expression inline. These are probably the same directory, but the copies could drift apart, and anyone changing the launch (a different runtime, extra arguments, output redirection) would have to find every copy.

ConsoleBatch already holds shared helpers such as the Shared WaitFor and the Files listing, so it is the natural home for a Shared StartConsole(folder) that returns the Process. I'm making it Shared and passing the folder as an argument rather than using an instance method on b. The Office 365 test only has a batch path string and no ConsoleBatch instance, and a Shared helper works for both cases. I resolve the path the same way most copies already do, from the FrmNewConsole assembly location. In the requeue test, bin is still needed to start MigrationManagerProcess.exe, so it stays there. Only the console launch in that test moves to the helper.

Callers should keep what they do with the returned Process: Kill, WaitForExit and the HasExited check. The helper must still return the started Process and not wait on it. No new test is needed, because the existing console and migration tests exercise the helper. They should still see mailboxes dispatched within the concurrency limit, queued items dispatched past it, and a stalled worker's item requeued. Any other test that starts MigConsole.exe directly is worth a search so it can move to the helper too.